When a transfer shipment hits an early failure, such as the source inventory row not being found or changes not being saved first, the shipment routine shows a message and returns false. Work already done inside the open persistence checkpoint is left uncommitted and not rolled back. These failure paths should undo their partial work so the database stays consistent.

The shipment routine probably opens a checkpoint on GlobalPM.Instance earlier in the method, before it updates quantities. Three failure branches leave without closing it. One is where invStoreSource comes back null and the code shows "Issue Updating Quantities!". The other two are the nested else branches that show "Please Save Changes Before Shipment." Each shows an XtraMessageBox and returns false. Any edits made on earlier loop passes stay pending in the checkpoint, and they could be committed later by some unrelated save.

I will call GlobalPM.Instance.RollbackCheckpoint() just before each message box, so the rollback happens whether or not the user reads the dialog. Putting the rollback in one shared finally block would be tidier. But the success path has to commit instead, so a shared block would need a flag, and that is a bigger change than these three early exits need. I still need to check that a checkpoint is really open when each branch runs, and that no other return in the method skips both commit and rollback.

A test should force each branch, for example a missing source store row, and check that the earlier quantity changes are not persisted and that no checkpoint is left open.